In the wizard setting pages, the kinetic interval and count controls, and the repeat count and period controls, set Min, Max and Step as several statements on one line. This breaks the one-statement-per-line style used elsewhere. It makes the limits harder to scan and harder to diff when one value changes. Each should be on its own line, with no change in behaviour.

Right now the kinetic page sets each control's range in one packed line. The interval control gets Min 0.1f, Max 60 and Step 0.1f. The count control gets Min 2, Max 250 and Step 1. The repeat page does the same for count (2, 99, 1) and period (1, 120, 1). The other properties on these controls, such as Label, Unit, Message, Get, Set and Limits, each sit on their own line. The packed range lines stand out, and a future edit to one limit would show up as a change to the whole line.

I'll split each packed line into three statements. The values, their order and the float and int literals stay exactly the same. The Get, Set and Limits delegates don't change. This is purely a formatting change, so no runtime behaviour moves. I'll probably also look through the other wizard pages for the same pattern and keep them consistent. No new test is needed. If anything, an existing UI or settings test should still see the same Min, Max and Step on each control, for example 250 as the kinetic readings maximum.